The heavy-work medical report form asks about diabetes and back pain, but what the user enters there does not reach the printed rprAgirIslerdeCalsRaporu. Ticking either condition and giving its date has no effect on the output. The report should print "X" under "Evet" with the entered date for each condition answered yes, so the medical section matches what was filled in.

Today the parameter form's save routine writes other medical answers and their dates into db, for example TibbiCarpintiDatetim for palpitations and TibbiEklem for joint pain. Diabetes (m_c_sekerhastaligi, m_date_seker) and back pain (m_c_sirtagrisi, m_date_sirt) get no such entries, so the report has nothing to print. I am adding TibbiSeker and TibbiSirt in the same shape as the neighbouring entries. A date is written only when the box is ticked and the date field is not empty, formatted yyyy-MM-dd. I keep this pattern rather than inventing another one, so that the report side probably reads these keys the same way it reads the existing ones. That binding on the report side still needs a look, including the exact field names it expects for the dates.

The existing save test is the place to pin this down. It should tick both conditions, set different dates (2024-11-25 and 2023-10-12), click btnkaydet, and open the preview. The test then asserts, in one comparison, that m_sekerevet and m_sirtagrisievet show "X", that the date fields show those dates in ToShortDateString form, and that the "hayır" fields have null Text. Checking the "hayır" fields catches any case where the yes and no marks are both set or are swapped.